In the coin lab's Special tab, the research at upgrade id 5 never updates. Its cell doesn't tick, finish or refresh like the other Special cells do. The tab has only four cells, but their ids are 1, 2, 4 and 5, and every one of them should be handled.

The per-tab refresh loop runs `i` from 1 to `totalCellsForTab` inclusive and treats `i` as the upgrade id. For the Special tab, the count function returns 4, the number of cells. The Special ids are 1, 2, 4 and 5, so the loop stops at id 4 and id 5 is never visited. That is the cause of the bug. The root mistake is treating the cell count and the highest id as the same thing, which only holds for Chip and Karma, where ten cells map to ids 1 through 10.

The fix is to have the count function return 5 for Special, the highest id, and to reword both comments so it is clear this value is the upper id bound, not a cell count. Changing the loop to take an explicit id list would also work, but it would touch more code for the same result. Raising the bound means the loop now visits id 3, which has no cell and never researches. The per-tab index mapping probably has to skip it rather than index past the four-element cell list, and that still needs a look. A test should start research on Special id 5, move its start time back, and check that it levels up on the next tick.